The boleto receivables code no longer builds against the reorganized domain and business projects. When it creates boleto installments it sets the document type using an old enum member name, and its using directives point at namespaces that the refactor has reorganized. Other receivables code, such as the duplicata flow, is already being brought in line with the new naming. The boleto business class needs to compile again and still tag each generated installment as a boleto document. Otherwise boleto issuance breaks, and installments risk being stored or filtered under the wrong type.

In the boleto business class, the installment-generation loop fills in each DocumentoParcelaReceber with several fields: the generating operation, the cost center, the contract document and the daily interest rate copied from company preferences. It also sets Tipo to DocumentoTipoEnum.ContaReceberBoleto. Across the codebase the enum members are moving to plain, Pascal-cased names. The duplicata code now uses DocumentoTipoEnum.Duplicata where it used DUPLICATA, and FaturamentoTipoEnum follows the same pattern. The old boleto member name therefore no longer matches the enum, and this file stops compiling.

The fix is to assign DocumentoTipoEnum.Boleto. I could add an obsolete alias on the enum to keep the old spelling working, but the sibling duplicata code is switching directly to the new names. An alias would leave two spellings for one document type, which is the inconsistency this refactor is removing.

The file's using block also needs attention. It imports Veltatec.Domain.Contracts.Generic.Domains.ReportDefinition.Contracts, PelnoDex.Business.Model and PelnoDex.Business.Operacoes.Financeiro.Recebimento. These probably no longer supply anything this file uses, or no longer exist after the reorganization. The client, person and operation entities it references now resolve from PelnoDex.Domain.Entities.Cadastro.Cliente, Cadastro.Pessoa and Operacao, and it needs Veltatec.Data as well. I will drop the stale imports and add those four, and check that no name becomes ambiguous between the remaining namespaces.

The main edge case is persisted data. Installments already saved as boleto must still be recognised as boleto. I need to confirm that the renamed member keeps the same underlying value, or the same string if Tipo is serialized by name. The same applies to any query in this file or elsewhere that filters receivables by Tipo. Other references to the old member name across the solution also need a search.

A test should generate boleto installments through this path. It should assert that each DocumentoParcelaReceber has Tipo equal to the boleto member and that the stored value matches what existing boleto records use.